The tunnel game code plays its sound effects by bare numeric index: 0 for the tap ding, 3 for the time tick, 5 for bonus time added. Nobody can tell from the call which sound plays. If the clip list is ever reordered, every call site silently plays the wrong sound. The calls should name the sound they mean, so they stay readable and easy to audit.

In GameTunnel, AudioManager.PlaySFX is called with literal indices. Index 5 plays at 0.5 volume in both bonus-time branches. Index 0 plays at 0.25 on a normal step when neither demoMode nor quickTapMode is set. Index 3 plays at 0.5 when steppedTiles is decremented and updateLifeCount(true) runs. The same kind of magic numbers appear elsewhere: GameTile plays 0 in quick-tap mode, and GameGlobal plays 0 when the audio toggle is pressed. The values only make sense if you know the clip order in the audio setup. I'm giving each index a named constant on TunnelMainPanel: FX_DING, FX_TIMETICK and FX_BONUSTIMEADDED. That class already holds shared keys such as kALREADYSENT, so it is a natural home, and the names describe what each sound is.

The constants must keep the old numeric values, so behaviour does not change. Volumes and the 0.0f third argument stay exactly as they are. I'll apply the same replacement in GameTile and GameGlobal so no bare indices remain. A quick check should confirm that each event still triggers the same clip as before: the step ding, the penalty tick, and the bonus sound.